This controller no longer builds against the current enterprise query services. The searches it runs for the customer grid, the vehicle grid and the permit amendment list pass their total-record count in a way the service methods no longer accept. The query service interfaces it uses are also not reachable from its current imports. I want the controller to compile again and call these services as they are now declared. The grids must keep paging and showing counts exactly as before, and the amendment list must still drop duplicate permit numbers.

The controller makes three paged searches. The first takes legal name, DBA name, page index, sort column and direction, and `BLOCK_SIZE`. The second is the vehicle search sorted by "FL_EXP_CCYY DESC , FL_EXP_MM" ascending. The third is `_PermitQueryService.getDataForAmendment`. Each one gets its total count back through an `out` argument, `totalRecords` or `irecords`. The service methods now declare that count as a `ref` parameter. Other controllers are being moved the same way, for example `commonSearchVehicleforPermit` now takes `ref vinCount`. So every call site has to pass `ref`. The interfaces these controllers reference appear to live in `EntServiceLayer.Standard.Service.IQuery`, so I am adding that import here instead of fully qualifying each type.

I could add `out` overloads or wrappers in the service layer so the callers stay as they are. That would give each method two signatures to keep in step, and the neighbouring controllers already follow the `ref` form. Changing the arguments keeps one contract. There is one catch. With `ref`, the compiler requires each variable to be definitely assigned before the call, which `out` did not. I still need to check that `totalRecords` and `irecords` are declared with an initial value, probably 0, in each method. If one is not, I will initialize it where it is declared. The service methods are then expected to overwrite the value with the real count.

Nothing else in these methods changes. The row formatting and the duplicate removal on "PERMIT_NBR" stay as they are. A test should pin down that each grid still reports the total the service returns, not the value the variable held before the call, and that paging past the first block still works. It should also check that the amendment list still comes back without duplicate permit numbers.